The AdChoices mark on a native ad goes to the wrong place when it opens to the left. In a right-hand corner, set 10 px in from the edge, tapping it should slide it left by the mask's width. Tapping again, or waiting for the timeout, should bring it back to the same spot. Today it opens short and closes on the wrong side of the edge, so the mark drifts out of its corner.

In the click handler, closing always tweens the anchored x to +rect_Pos_Offest.x, whatever the direction. For a mark that opens leftward from a right-hand anchor, that puts it outside the edge instead of back at its inset. Opening for TopToLeft and BottomToLeft tweens to -mask_sizedelta_x + rect_Pos_Offest.x. That adds the inset back instead of keeping it, so the mark stops short by twice the offset. With an 80 px mask and a 10 px offset, it opens to -70 instead of -90 and closes to +10 instead of -10. The root cause is that the offset's sign is treated as positive for every direction. For the left-opening cases, the resting x is -rect_Pos_Offest.x, which is probably what the component sets up at start. That needs a check.

I'll keep the sign change local to the two left cases and the collapse branch. Collapse picks -rect_Pos_Offest.x when direction is TopToLeft or BottomToLeft. Otherwise it keeps +rect_Pos_Offest.x, so right-opening behaviour doesn't change. I won't flip the stored offset itself, because the other directions still read it as positive. A test should build a TopToLeft mark with a 20 px rect, an 80 px mask and a (10, 10) offset. It should assert x is -10 at rest, -90 after one tap and the tween finishing, and -10 again after a second tap.